When the friend list is rebuilt in DelFriend, the lines that fill in each entry's name, restaurant name, closeness number and head sprite wrap generic GetComponent<UILabel>() and GetComponent<UISprite>() calls in explicit casts to the same type. The casts do nothing, clutter the code and make it harder to read. The list should behave exactly as it does now.

When DelFriend rebuilds the list, it creates a friend entry for each item in sortedList. It then finds the "Name", "RestName" and "CloseNum" children and sets their UILabel text, and it sets the "Head" child's UISprite spriteName from PlayerHead.GetSlt().GetFHead. Every one of these lines casts the result of a generic GetComponent<T>() back to T. The generic call already returns that type, so the casts are redundant noise. I'm dropping them and leaving the child lookups, the assigned values and the order unchanged, so behaviour is identical.

I considered caching friend.transform or pulling the lookups into a helper. That would add structure to a change that is only meant to clean things up, so I keep it minimal. FindChild still returns null for a missing child, just as before, so nothing changes on that path. The same cast pattern probably appears elsewhere and may be cleaned up alongside this. No new test is needed beyond confirming the list still shows names, restaurant names, closeness numbers and heads after a friend is deleted.